The custom data forms tool checks its view, edit and deploy permissions against the old QDV_… rights names, and it imports a plugins namespace and treats Global as a namespace. The rights enum now uses feature-grouped names and Global is a class, so this file needs to build and keep gating the same three permissions.

Right now the tool sets canView, canEdit and canDepoly to 1 only when CheckRBARight returns true for the matching QDV_Allow_View/Edit/Deploy_Data_Form_List value of DALSALORRights. Those names no longer match how the rights are being organised. Elsewhere the boot-menu right CBS_Deploy_Boot_Menu becomes OSDeploymentDeploy, so the pattern here is CustomDataFormsView, CustomDataFormsEdit and CustomDataFormsDeploy. Global is also imported with using static in the other tool, so it is a class and not a namespace. The plain using of CyviVia.ManagementSuite.WinConsole.Global has to become using static here as well, and the UserManagement.WinConsole.Plugins import is probably unused and can go.

I'm keeping the flag logic, including the canDepoly spelling, unchanged so that only the rights lookup moves. I'll check that CheckRBARight still resolves through the static import and that no other file still refers to the QDV_ names. A test should show that a user holding each of the new rights gets the matching flag set to 1, and that a user without it gets 0.